The actor field set has no test showing that edits reach the database correctly. Choosing a multiplicity from its drop-down list should store that option's ID, not its display text or list position. Ticking "Abstract" should store true once validation fires. A regression in either would quietly corrupt actor records, so a database-backed test should lock this behaviour in.

The existing FieldSetTests use the SQL Server fixture and helpers like NewItem, Join, Inner and Scalar. They mostly check what the loaded controls display, such as combo box text for figure placement. For ActorFieldSet nothing checks the other direction, from control to table. Two kinds of save are at risk. A combo box pick must be turned into a lookup key, and here picking "1..*" should store MultiplicityID 4, not index 3 or the text. A check box must write a value that reads back as true. Both probably go through a different save path than plain text fields, so each needs its own assertion.

I plan one test. It creates a tActor row with MultiplicityID 1 and Abstract 0 and loads the record after joining the reconciliation table. Then it selects "1..*" by its index in Items and ticks Abstract. The check box seems to save on validation rather than on change, so I call the protected Control.OnValidated by reflection instead of simulating focus loss. Last, it reads both columns back with Scalar. Converting the values keeps the assertions independent of the SQL column types.